The file pickers behind the load-font, load-stroke-order and load-image actions are called with the bare numbers 6, 7 and 9 as the file filter. Nobody reading the handler can tell which file kinds those stand for. Each call should name its filter plainly (TTF, BLI, images) so it stays readable and keeps working if the filter numbering changes.

Right now each branch of the Select Case calls 文件.路径(文件夹, n) with an integer. "加载字体"/"加载" passes 6, "加载笔顺" passes 7, and "加载图片"/"加载图源" passes 9. The picker then returns a path, and the branch exits early if it is empty. The numbers carry no meaning of their own, and they only work because they happen to match whatever 文件.路径 does with them internally. I'll replace each one with the matching member of 文件.后缀类型: TTF, BLI and 图片. Nothing else in these branches changes. The empty-path exit, the 字形 updates and the RaiseEvent payloads stay the same.

The danger is mapping a number to the wrong member. I need to confirm in 文件.后缀类型 that TTF, BLI and 图片 have the values 6, 7 and 9. If they don't, or if 路径's parameter type changes, the dialogs would show different filters. It is also worth checking whether other callers still pass bare integers, and converting those too if the parameter becomes the enum type. To test it, I'll open each of the three actions and check that the dialog filters .ttf, .bli and image files as it did before.